When the first project file disappears after the merge dialog has scanned both projects, clicking Remove should not fail on a database that cannot be opened. The user should see the open error once, then the rescan's missing-file message, and be left with an empty list.

Today OpenConnection catches the open failure and shows the message, but it still hands back the connection object. The removal code in the merge dialog then runs its queries on a connection that never opened, so that path fails after the error box. The fix is for a failed open to yield null. CloseConnection ignores null, and each caller checks for it: the compare step returns false, and the removal step returns the count it has removed so far. Catching the later exception in the dialog would be the other choice, but it would scatter the handling and could stack extra message boxes.

The test shows the dialog, deletes first, clicks simpleButtonRemove and answers Yes. It must see exactly three messages. The first is the question. The second contains "first.sep". The third starts with "Error: Projekt leider falsch". After that, the state list must be empty.